This game UI class has accumulated names and leftovers that mislead readers. A local holding the next egg time is called diffTime. A level variable labelled "curLevel" actually holds the previous level. A boolean is called a1. A method-local Transform uses the m_ member prefix. A self-assignment sits in a dead else branch. A stale ReSharper suppression comment remains. The goal is a readability cleanup so each name says what it holds and the dead code is gone, with no change to gameplay, timing, UI text or guide behaviour.

Several locals in this class lie about their contents. In the egg countdown update, the value read from Singleton<DataManager>.Instance.m_nextEggTime is stored as diffTime. It is an absolute time, not a difference, and the real difference is the TimeSpan sp computed from it. Next to it, realDeltaTime is just Time.deltaTime with nothing "real" about it. Anyone comparing it to unscaled time would wonder whether the shake animation ignores time scale, and it doesn't. I want these renamed to nextEggTime and deltaTime. Nothing else about them changes, including the Compare against now, the padded hour/minute/second formatting and the rotation step m_fTargetAngleSpeed * deltaTime.

The worst case is in the level display. The code computes (uint)(level - 1), calls it cur and comments it "curLevel", then writes it into m_preLevelTxt and checks the previous level's isboss flag before showing m_preLevelBossTrans. The value really is the previous level, so the name and comment contradict the fields it feeds. Renaming it to pre with a "preLevel" comment lines them up. The arithmetic stays as it is. I'm not changing the underflow behaviour when level is 0, because the surrounding branch probably only runs when a previous level exists and this cleanup shouldn't change semantics.

In the egg guide step, a local Transform is named m_eggPos. The m_ prefix marks fields everywhere else in this class, so the name reads like a member is being overwritten. I'm checking whether a field called m_eggPos exists. If it does, the local currently shadows it, and renaming the local to eggPos removes that confusion without touching the field. Either way, the Find("EggPos") lookup, the RectTransform size-times-scale math and the SetGuideInfo call are unchanged.

RefreshAdsGetRare stores the result of CheckAdsRareProgress in a1, which says nothing. I'll call it adsRareReady, since it gates showing m_adsRareTrans. The rest of that compound condition, including AdsRareNum, IsPlaying and CheckRareDollNum, keeps its order and short-circuiting.

Two pieces are pure noise. In the critical-roll code there is an else branch that does createLevel = createLevel. Removing the branch entirely is correct, because the if branch that increments createLevel and sets CriticalType.Small is untouched. The ReSharper comment suggests converting a conditional ternary to null coalescing, but the line it sits on toggles the sign of baseAngle from m_bShakeFlag, and no null is involved. The suppression is misleading, so it goes. Removing the branch also shifts line numbers, which is harmless.

I considered promoting some of these to fields or extracting helpers, for example a time-formatting method. That is a bigger change than a naming pass, and it raises the risk of a behaviour change with no benefit here. Every edit stays local to its method, and no other file should reference these locals, so nothing else needs updating. There is no behaviour to pin down with a new test. The checks that matter are that the project still compiles and, if any UI tests exist, that the countdown text, egg shake, guide highlight rectangle and previous-level boss marker still come out the same.